The 20000–29999 range for digital-input logical IDs is written out as bare numbers in several business-entity validators. The checks should take their bounds from the project's shared digital-input range definitions, so that all validators agree and follow any future change to that range.

Right now the getter here throws only when logicalId is negative or above 29999. Its outer condition already leaves out 0, so 0 is returned, and so is anything from 1 up to 29999. The setter rejects anything outside 20000–29999 unless it is 0. The LogicId getter and setter in the GoToAndDo entity repeat the same literals. Nothing is broken yet, but the range lives in several places. I plan to use the shared `Defines.DIGITALINOFFSET` and `Defines.DIGITALINLAST` values. I should confirm they equal 20000 and 29999, so behaviour does not move.

I keep each check's current shape. In particular, this getter's lower bound stays 0 rather than the offset, because tightening it would change what already-stored values return. The exception messages still spell out "20000 and 29999" as text. I leave them as they are, but they will go stale if the defines ever change. Tests should pin down four things. The setter accepts 0 and 25000. It rejects 19999 and 30000. The getter throws on a negative or over-29999 value. The GoToAndDo LogicId getter and setter both behave like this setter.